The find-and-replace test in the subtitle editor's test suite touches the find dialog's controls from the test thread. It sets the search text, the highlight checkbox and the replacement text, and it clicks the find-next, replace, replace-all and clear-highlight buttons, all from outside the thread that owns the dialog. A real user always acts on the dialog's own UI thread. Touching it from elsewhere can throw cross-thread errors or behave differently, which makes the test flaky and not like real use. Every input and click on the find dialog should go through the dialog's own thread, the way the close click already does.

Right now the test drives the `尋找` dialog directly from the test thread. It assigns `文字_尋找內容.Text`, `核取_變色標記.Checked` and `文字_取代文字.Text`, and it calls `程式.點選` on the find-next, replace, replace-all and clear-mark buttons. The one exception is the close click on `圖片方塊_關閉`. That call is already wrapped in `尋找.Invoke`, with a comment saying it acts like a user click on the dialog's own thread. So the dialog probably runs on its own message loop, and the other interactions break WinForms thread affinity. They can throw cross-thread exceptions or race with the dialog's handlers.

The fix follows the pattern the close click already uses: wrap each interaction in `尋找.Invoke(new Action(...))`. When a field is set and a button is clicked together, I put both in one Invoke block so they run in order on the dialog thread. That covers the search text, the highlight checkbox and find-next together, and the replacement text with replace. The later single clicks each get their own Invoke. I leave the first empty-keyword click alone. It already runs inside `程式.對話`, which probably handles the message box, and changing its threading would be a separate concern.

The assertions stay on the test thread. They read `狀態.Text`, `列表.SelectedIndices`, the item back colours and the subitem text on the main window. Invoke is synchronous, so the dialog's handlers finish before each assertion runs. Whether the main-window reads are themselves thread-correct is a separate question, and I don't change it here. The test still pins down the status message "已搜尋到底了，現在位置：1/3", the selection moving from 0 to 1, three highlighted rows, the single replace, the "取代了 2 個字串" replace-all message, and the highlights being cleared.